The cart service interface reads like a book catalogue. Its methods have names such as HasPurchased, GetAllBooks, GetBooksByCategory, GetBooksByOrder, SearchBooks and GetFeaturedBooks, but they really add a book to the basket, fetch the basket, remove an item, toggle credit use, set the currency, and apply or remove a discount code. Anyone reading the callers gets the wrong idea, which makes basket bugs easy to write. The names should say what each call does to the basket.

Separately, the sync interface offers no user-triggered sync that can optionally confirm with a toast when it finishes.

Today ICartService declares a bool HasPurchased(int) and seven methods that return ApiResponse<BasketSummary>. The implementation shows what they really do. HasPurchased calls AddToBasket. GetAllBooks calls GetBasket. GetBooksByCategory passes its "categoryId" to RemoveFromBasket. GetBooksByOrder passes "ascending" to UseCredit. SearchBooks passes "query" to ApplyDiscount. GetFeaturedBooks calls RemoveDiscount. GetBooksByCurrency and GetBooksByType both end in SetBasketCurrency. The names and parameter names describe filters that do not exist, and the doc comment repeats the error.

I am renaming the methods rather than adding correctly named wrappers beside them. Wrappers would keep the misleading names alive, and only one implementation and a handful of callers depend on them: the off-code submit and delete handlers and the book view model's add-to-cart. The new names are AddBookToCard, GetBasket, RemoveItem, UpdateCredit, SubmitOffCode and RemoveOffCode. Both currency calls become SetCurrency overloads, one taking bool and one taking string. The overloads differ in parameter type, so call sites resolve without ambiguity. Passing a null literal would still bind only to the string overload, since bool cannot be null. The doc comment changes to say the bool-returning call is AddBookToCard. The implementation, the callers and any other users still need updating; a project-wide search for the old names should find them.

On the sync side, the implementation is gaining a user-facing sync. Its doc comment says it runs even while another sync is going. It does this by calling RunSync with force set to true, then shares the same steps as StartSyncAll: refresh the account and raise the credit, books and all-synced events. When asked, it shows a success toast. I am declaring it on the sync interface next to the Start methods so callers that only hold the interface can trigger it.

Tests should check three things. Each renamed cart method still hits the same API call with its argument passed through. The bool currency overload maps true to "DOLLAR" and false to "TOMAN". The new sync raises all three events, and it shows the toast only when the flag is true.